The event handlers in SystemRestoreControl have names that hide what they are for. The control's Load handler is called FormMain3_MainThing. The background worker's handlers are M0DoWork and M0CompReview. The create button's click handler is CreatePointButton_Click0, the help link's handler is RevLinkLabel_LinkClicked, and the protection checkbox handler is Panel2Button_CheckedChanged. Some names even point at other forms or controls. I want each handler named after the control and event it handles, with the comments that mention them kept in step. Behavior should not change. The aim is for the file to be readable and searchable.

SystemRestoreControl wires its handlers in the designer section. Load runs FormMain3_MainThing. MouseClick and MouseDown go to Restore_panel_MouseClick and RestorePointsListControl_MouseDown. restoreWorker's DoWork and RunWorkerCompleted go to M0DoWork and M0CompReview. doMButton's Click goes to CreatePointButton_Click0, helpLinkLabel's LinkClicked to RevLinkLabel_LinkClicked, and panel2Button's CheckedChanged to Panel2Button_CheckedChanged. None of these says what it handles. Several point at the wrong thing: the MouseDown handler is on the user control itself, not on a restore-points list, and the Load handler has nothing to do with a FormMain3. Someone reading the code has to trace each subscription back to its control to learn what the method is for.

I want to rename each handler to the usual Source_Event shape. The control's own events become SystemRestoreControl_Load, _MouseClick and _MouseDown. The worker's become RestoreWorker_DoWork and RestoreWorker_RunWorkerCompleted, the link's becomes HelpLinkLabel_LinkClicked, and the button's becomes CreateNowButton_Click. For the checkbox I pick ProtectionCheckBox_CheckedChanged over a name built from panel2Button, because the field name is itself unclear, and the handler should say what the box controls, which is OS protection. I thought about renaming the fields too, panel2Button and doMButton among them. That would touch many more lines, including the layout code, so I leave it for another pass. This change stays limited to handler names.

Every place that subscribes or unsubscribes a handler has to move with its rename. Most of these are single += lines in the designer code. The checkbox handler matters more. It is detached and reattached in two places: in the Load handler while the checkbox is synced to IsSystemRestoreEnabled(), and in its own body when the XP confirmation is declined and the box is set back to checked. If any -= or += still names the old method, the build fails, which I would catch. What I really need is for each -= and += pair to use the same new name. Otherwise the detach could miss and the handler would end up attached twice. Then SwitchOSProtection could run on load, or run again on each later toggle.

Comments name handlers too. The note in the create path says the disabled controls are re-enabled only in M0CompReview. The catch block in the worker says the exception is passed to M0CompReview as e.Error. Both should name RestoreWorker_RunWorkerCompleted, or they will point readers at a method that no longer exists. Since these handlers are private, nothing outside the file should call them by name. Reflection or a designer resource keyed on the old strings probably doesn't exist, but it is worth a quick search.

Things that must stay exactly as they are: the order of work in Load, which is RefreshRestorePoints, showing frequencyLabel, the checkbox sync, SetRestoreStatus, clearing the textbox, then UpdateControlLocations. Also the cancel-on-second-click behavior of the create button, and the rethrow in the worker so the completion handler still sees e.Error. Name = "UserControl2" looks odd, but it is a runtime property and not a handler name, so I leave it alone.

The renames are mechanical, so I will check them by hand rather than add a new test. Loading the control must not fire the checkbox handler. Toggling the checkbox once must run the switch logic once. Declining the XP prompt must leave the box checked without running the handler again. Creating a point must re-enable removeSelectedButton and doMButton when the worker finishes, including when it fails.